The generated controller for the single-select company-group lookup, the one that lists GetCompanyGroupsByCode results in a grid, should build cleanly against the MvcLib library the solution now references, alongside the request and response messages for that lookup. Right now the file brings in a namespace it never uses, and it builds the grid's row-creation callback through an implicit anonymous-delegate conversion. I want the file tidied so it compiles without depending on that unused namespace. The grid must keep rendering exactly the same rows, with the select column and the shared visibility wrapper unchanged.

The controller sets up _grdSingleSelectResults with its header columns. It then defines rowCreationFunction, an anonymous delegate assigned straight to a variable of type MVCViewGridRowCreator<GetCompanyGroupsByCodeQueryResultSetModelValueNode>. For each item that delegate builds an MVCViewGridRow tied to this controller and adds the select-column elements to it. The function is passed, together with Model.Companies, into an MVCViewGridCollectionValueNodeRowsCreator, and that becomes the grid's RowCreator. The file also imports Fenlalio.CommonLibrary.MvcLib.ViewElements.EventArgs. Nothing in the parts I am touching uses that namespace. If the referenced library no longer provides it, probably the case and worth checking, the import alone is enough to break the build.

I am dropping that import. I am also changing rowCreationFunction so it is built explicitly with new MVCViewGridRowCreator<...>(delegate(...) { ... }) instead of relying on the implicit conversion. The delegate body stays exactly as it is: same parameters, same row construction, same return. Only the way the delegate instance is created changes. The explicit form names the target delegate type at the point of construction, but the compiler still handles it with the same anonymous-function conversion rules. I am not moving to a lambda or a named method, because either would stray further from how the rest of this generated code is written. Before deleting the import I need to confirm that no other part of the file uses a type from the EventArgs namespace. The generator template that emits this controller probably needs the same two changes, or the next regeneration will put the old form back.

No runtime behaviour should change. A test should confirm that the project compiles. It should also check that, for a model with several Companies, the grid produces one row per item, in order, and that each row has the select-column element and the row index passed in.